When several players register and join the next game at nearly the same moment, the lobby can end up wrong. Players may be missing, stored more than once, or the jackpot may be miscounted. Separately, a join for a later lobby can write stale state back over a game that has already finished. Every player who joins at once should appear in the lobby exactly once. Later joins must leave finished games untouched.

Right now joining the next game appends the new player game to the static `_currentGame.GamePlayers`, recomputes `Jackpot` with `CalculateJackpot()`, and calls `_context.Game.Update(_currentGame)` followed by `SaveChanges()` on the instance-held `_context`. `CreateUserIfNotAsync` also looks up and inserts users through that same `_context`. Concurrent hub calls therefore mutate a shared list and share one DbContext at the same time. The context probably isn't meant for concurrent use, and that can drop or duplicate rows. Because `_context` lives long and keeps tracking earlier entities, a later `Update` may also push a stale graph, such as an old game, back to the database.

I plan to guard the add, jackpot, and save sequence with a static lock object, since `_currentGame` is static and every join touches it. Inside the lock I take a context from `DatabaseContextPoolService.GetContext()` rather than `_context`, so each save starts from a fresh tracker. I do the same in `CreateUserIfNotAsync`. The user lookup-then-insert stays outside the lock. Distinct cookie ids shouldn't collide, but the same cookie registering twice at once could still race, which needs a look. The `await` that sends "AssignedToNextGame" stays outside the lock, because you can't await inside a lock and holding it there isn't needed. I should also check whether other `_context` uses in this class have the same stale-tracking issue.

Tests should cover two cases. The first has four players register and join together, then checks that the game's `GamePlayer` ids equal exactly those four. The second has a player join a later lobby after a game finishes, then checks that the finished game's stored results are unchanged.